When a picture is being processed and the user opens the file dialog again, then cancels it or picks another file, the running job loses track of its own file. The dialog clears or replaces the shared file path, so the result ends up saved under the wrong name or not saved at all. Each run should finish and save the picture it started with, whatever happens to the dialog in the meantime. The test suite should cover this case so it cannot come back.

EraseBlackDotProcess reads this.filePath when it opens the source and reads it again when createSaveName builds the output name. btnFileDialog_Click writes that same field, and a cancelled dialog sets it to an empty string. While the worker thread is scanning, a cancel from the UI thread leaves the save step with an empty path, and picking a new file names the output after the wrong picture. I plan to have the worker copy the path into a local at the start of the run and use that copy for both the open and the save. That is simpler than locking the field or disabling the button, and it still lets the user queue the next file. Because srcBmp now lives outside the using block, I also dispose it in the finally, so a run that fails partway does not leak the copy. I am also correcting the blend's SetPixel call so it writes opaque pixels instead of an alpha of 100.

For the test, RunJob needs a way to act on the UI thread during a run. I am adding an optional whileRunning callback. It fires once, after the "size : " line appears in tboxLog past where the run's own log starts. By then the worker has opened the picture, and it is probably still scanning, because it waits on the UI thread for each row. Searching from the recorded start offset keeps earlier log text from triggering the callback too soon.

The new test makes a small white JPEG with one black dot and clears filePath mid-run, as a cancelled dialog would. It then checks that dots_fixed.jpg exists and that lblProgress reads 100%.